The ship camera code reaches a player method through a needless upcast, `((Character)player).GetStandingOnShip()`, in two places. The same noise sits in the crossbow viewmodel helpers. It makes simple checks hard to read. The checks should call the methods directly, with ship-zoom behaviour unchanged.

The on-deck checks cast the local `Player` to `Character` before calling `GetStandingOnShip()`. One is in the predicate that decides whether the ship zoom applies, where it follows `Plugin.ShipZoomOnDeck.Value`. The other is in the max-distance branch that raises `maxDist` to at least `shipMax` when the player is on a ship but not steering it. `Player` derives from `Character` through `Humanoid`, so the upcast probably adds nothing: it is an inherited method, and it resolves the same way without the cast. Dropping the casts is purely cosmetic. I keep both conditions exactly as they are, including the null check on `player` and `GetControlledShip() == null`.

The viewmodel code has the same pattern with `(Humanoid)` casts around `GetCurrentWeapon()` and `GetVisEquipment()`. I clean those up at the same time so the style is consistent. The one risk is that `Player` has its own member with one of these names that hides the base one. I should check that before relying on the plain call. A quick check is that the mod builds, and that standing on a deck still widens the zoom as before.